The defense commander's mission-refresh logic and its two power-estimate helpers are hard to follow. They use placeholder local names such as flag, flag2, flag3, num, list, agency and current. Anyone reading the siege/enemy/roaming decision has to trace each variable to learn what it means, and that makes reviewing or changing the mission rules error-prone. Give these locals names that say what they hold, such as whether the city is besieged, whether enemies are present and whether a new mission is needed. Behavior must stay exactly the same, including the siege precedence, the minimum enemy-power threshold and how defensive power is summed.

In the mission-refresh routine, `flag2` is set when `RegionTarget.City` exists and has a `BesiegingEmpire`. At the same time `UnderSiege` is set, before the three-turn check. `flag` is set when `GetEstimatedEnemyPowerInRegion()` returns more than zero, by way of an intermediate `num` that is used only for that comparison. After the `turnCountSinceLastChange < 3` early return, `flag3` records whether the current mission is missing or is the wrong category. It checks for "SiegeBreaker" when besieged and "Roaming" when enemies are present. With neither condition and an active mission, the mission is cancelled and cleared. Later, the same two flags pick which tag to add.

The names hide all of this. To know what `flag` versus `flag2` means at the tag-adding branch, you have to scroll back to where each was assigned. The helpers are no better. `GetEstimatedEnemyPowerInRegion` calls its estimate `num`. `GetDefensivePowerInRegion` uses `num`, `list`, `agency` and `current` for the running total, the region's positions, the `DepartmentOfDefense` and the loop's army. The existing comments carry most of the meaning, and that is a sign the identifiers are doing too little.

I'll rename the locals to describe their roles. `flag2` becomes `isBesieged`, `flag` becomes `enemiesPresent` and `flag3` becomes `needsNewMission`. In the helpers, I'll use `estimatedPower`, `defensivePower`, `regionPositions`, `departmentOfDefense` and `army`. The `num` in the refresh routine is read only once, so I'll fold the call directly into the `> 0f` condition instead of inventing a name for a throwaway value. The evaluation order stays the same, because the call still happens after the siege check and before the turn-count return.

I considered going further. I could collapse the `if (...) { x = true; }` patterns into direct boolean assignments, or restructure the siege/enemy branching into a helper that returns the required category. Both would read better, but they move control flow. In particular, the early `return` after cancelling with no threats, and the position of the `UnderSiege` assignment ahead of the turn gate, are things the comments call out as deliberate. A pure rename keeps the review trivial and cannot shift which turn a mission changes on, so I'll keep the structure and touch only identifiers and that one inlined temporary.

Edge cases to preserve are all about behavior I must not disturb. The threshold in `GetEstimatedEnemyPowerInRegion` stays `< 10f` returning zero, so small readings still do not count as enemies. Defensive power still sums armies whose `WorldPosition` is in the region's positions, tolerates a null `DepartmentOfDefense`, and adds the city's `MilitaryPower` whenever a city exists. The siege branch still takes precedence over enemy presence in both the needs-new-mission decision and the tag selection. These are method-local renames, so no serialized fields, public members or callers are affected, and nothing outside these methods needs to change. I should still compile to confirm there are no name collisions with fields, such as `departmentOfDefense` shadowing a member, though none is apparent here.

A test should pin the observable behavior so the refactor is provably neutral. A besieged city whose running mission is Roaming should get it replaced by a SiegeBreaker once three turns have passed. Enemy power of 8 should produce no Roaming mission, and a reading of 10 or more should produce one. With no threats, an active mission should be cancelled and cleared. `UnderSiege` should reflect the current siege even when fewer than three turns have elapsed. The defensive power sum should include the city's power with no armies present and should exclude armies outside the region.